The menu badge calls in CertMgr pass a bare integer slot, 2, to SetMenuBadge. Nothing in the call says that 2 means the Cert/perk screen, so readers have to trust the doc comment. Other managers have the same problem with 8, 9, 4 and 10. The badge slot should be named by the panel it belongs to, so the code explains itself and cannot drift. Behaviour must stay the same. The redundant casts on Instantiate results can be tidied up as well.

CheckCertBadge currently calls cmpUIGame.SetMenuBadge(2, bNewPasv), and only the doc comment says slot 2 is the perk screen. The sibling managers use the same pattern with 8 for World in ResMgr, 9 and 4 for Card and Prestige in CardMgr, and 10 for Achieve in AchieveMgr. I am switching all of them to Global.ePANEL values, which means SetMenuBadge (and OpenPanelCBuy, used by ResMgr) must accept ePANEL. That signature still needs a look in UIGame. The important part is that ePANEL.Cert has to map to the same slot 2, or the wrong badge lights up. The other enum values must match their old numbers in the same way. I'll check the enum ordering or explicit values before relying on them. A test, or at least a manual pass, should pin down that each screen's badge toggles the same menu icon as before.

The `as GameObject` casts after GameObject.Instantiate are redundant, because the generic overload already returns GameObject. I'll drop them in the loops that build the pasv items and the tap effects. That is purely cosmetic and changes nothing at runtime. I'll update the doc comment to name the Cert menu badge rather than slot 2.